The recorder's settings pages (the preferences page and the settings navigation page) appear in the settings regions, but they do not get their view models attached. Their bindings come up empty and the pages do nothing. Each page that the recorder module puts into a settings region should be created with its matching view model already wired up, so the settings work.

Right now the module registers IRecorderPreferencesViewModel, IRecorderSettingsNavigationViewModel and IRecorderSettingsAudioControlViewModel as transient types. Nothing ties RecorderPreferencesView or RecorderSettingsNavigationView to those view models. When a region resolves these views, they are probably built without a DataContext, and so their bindings have nothing to read. The nearby comment says navigation resolves the object registered under the view's name. That suggests other views in this module are already registered so the container produces them with a view model. These two settings pages seem to have been missed.

The generic RegisterView extension probably lives in TalraLio.Client.Common.Infrastructure.Unity, so I need to import that namespace. I will register both views against object with a TransientLifetimeManager and the existing _injectionMemberFactory. That matches how the rest of the module wires its views, and each region instance gets its own view and view model. I still need to check the registration keys: a region must request the view under the same name RegisterView uses. The audio control view model also needs a look, to see whether it needs the same treatment. A test should resolve each settings view from the container and assert that its DataContext is the expected view model interface.